The input code is hard to read because of vague names. The method that reads touch swipes is called `Phone2`, which tells a reader nothing about what it does. The node that direction handling passes along for attacking, talking or swapping places is called `obj`, which hides that it is always a grid `Node`. Rename these so each name says what the thing is. Behaviour must stay exactly as it is: same input handling, same attack, talk, egg-hatcher and pet-swap decisions. This is part of a wider readability cleanup across the game scripts.

Each frame, the input manager's update checks whether the turn controller is processing. If it is not, and we are accepting input, using a range item, or throwing an item, it calls `Phone2`. That method reads `Input.touches[0]` when `touchCount` is above zero and works out a swipe, which later leads to a direction. The name `Phone2` reads like a leftover experiment label. The real job is handling a swipe, so `HandleSwipe` is the honest name. Both call sites in the update branch need the new name. I'll also search the project for other references. It is a private method with no access modifier, so only callers within this class or a reflection-style string call could break. A string-based `Invoke` or `SendMessage` with the old name is the one thing worth grepping for, since the compiler won't catch it.

For the direction handlers: each one first tries a range-item path, then checks `PlayerCanMoveTo` for the target cell and moves the player if it can. If the player can't move there, it fetches `NodeAtCoordinates` for that cell into a local `obj` and hands it to `HandleNodeAction` with the direction offsets. `HandleNodeAction` then does one of four things, in order. If there is an `Enemy` on `unitObject`, it attacks. If there is an `Npc`, it talks. If there is an `EggHatcher` on `tileObject`, it talks to the hatcher. If there is a `Pet`, it calls `SwitchSpot(x, y)`. Calling the value `obj` suggests a generic object, but it is typed `Node` everywhere. Renaming the parameter and every local to `node` makes the branches read naturally, for example `node.unitObject`.

I'm keeping this a pure rename. The four direction methods plus the generic offset method clearly duplicate each other and could collapse into one. Doing that here would mix a structural change into a naming cleanup and make the change harder to check. The same goes for the repeated `GetComponent` calls in `HandleNodeAction`: caching them is tempting, but it would change lookups, and that belongs in a separate step. The branch order has to stay exactly as it is. A unit with both `Enemy` and `Npc` components must still be attacked first, and an egg hatcher tile must still win over a pet standing on it.

One thing to watch: a local named `node` must not shadow a field of the same name in this class. I'll check the class fields before settling on it. The null-handling doesn't change either. `NodeAtCoordinates` may return null for off-grid coordinates, and `HandleNodeAction` dereferences it without a check just as before. I'm not changing that here.

The same cleanup touches other scripts. In `NameController` a local `name` shadows the inherited `name` property, so it becomes `heroName`. In `TurnController`, `currentEnemyProcess` becomes `currentEnemyIndex`, and the skip path uses `Definitions.kDefaultFOV` instead of a bare 3 for vision. In `EggHatcher`, the timer variables get names that say what they hold, and the comments are updated to match. Those edits are separate from this file, but they share the goal of readability.

Because there is no behaviour change, testing here is mostly regression. A swipe in each direction onto an empty cell must still move the player. Onto an enemy it must attack, onto an NPC it must talk, onto an egg hatcher it must open it, and onto a pet it must swap places. A swipe while the turn controller is processing must do nothing. If there is an edit-mode test harness, a test that calls the direction handling against a stub grid would pin the branch order in `HandleNodeAction`. Otherwise a compile plus a quick manual pass in the editor is enough.